The result popup keeps the visibility state left by its previous use. After a failed challenge, a later success shows no content and no OK button. A success followed by a failure leaves the failure tip or the re-challenge button hidden. Each outcome should reliably show its own elements whatever came before.

The popup is probably reused between challenges. Today each branch only switches off what it does not need. The failure path hides the "Content" child, sets the localized failure tip, then hides the OK button, but it never makes the tip or reChallangeBtn visible. The success path hides tipText and fills medalText from data.ToString(), but it never turns Content or the OK button back on. So whatever an earlier call hid stays hidden. One option is a reset step that restores everything before branching. I prefer to have each branch set every element it owns explicitly, which keeps the state local and easy to read.

On success I look up Content with tran.FindChild the same way the failure path does. I null-check it, since it may not exist in every prefab. A test should run a failure and then a success on the same instance and check that Content and the OK button are visible. It should also run a success and then a failure and check that the tip and re-challenge button show. I still need to check whether the success path should hide reChallangeBtn, because I am not changing that here.